The backend tests cover a legacy datasource only through Brightpearl. ActiveCampaign is another legacy RUS2015 datasource that runs through the same bridge, and nothing tests it. Two things are wanted. First, an export test. The first export should count all 20 contacts as new and store their hashes. When one contact is removed and another has its phone number changed, the next export should add only the changed contact, report the stale hashes as deletions and keep 19 hashes. Second, a getdata test should return the first contacts in identifier order. Without these, a regression in ActiveCampaign's delta export or data retrieval would go unnoticed.

The tests already contain a Brightpearl export scenario, and the helpers it uses are generic. HashFile gives the stored-hash path, Export builds the export command from a name and settings, Events pulls events by name and AddedIds collects the identifiers from added rows. The legacy bridge loads whichever DLL and class the configuration names and hands Replicate the stored hashes from TDeltaManager. That means ActiveCampaign should need no new production code, only its own settings JSON. I'll keep that JSON in a constant with AccountUrl and ApiKey, then swap the datasource name in the export command from Brightpearl to ActiveCampaign.

For the delta run I'll do the first export, then change the stub's "activecampaign" data. Contact 102 gets removed, and contact 103 gets a new phone number. A changed phone changes the record hash. So 103 comes back as an added row, and its old hash goes out with 102's in the DeleteData event, which makes two deletions. The hash file should then hold 19 lines, the original 20 minus 102. I'll assert on the added ids, the number of deleted hashes and the hash-file length, not on event ordering.

The stub data is shared between tests, so the finally block has to put the original dataset back. Otherwise a later test would see the altered contacts. The getdata test sends ReturnSize 3 and expects identifiers 101, 102 and 103 in that order. That checks the paging and that the identifier mapping comes through the bridge. The stub server probably already serves the ActiveCampaign contacts endpoint, but I still need to confirm that along with the 20-record count.